Builds that belong directly to an application, with no release, break in two places. Looking one up by id returns nothing. Deploying one of its promotions marks the promotion as executing but creates no execution. The slim build record also lacks fields that callers now need: the build sequence, the release's status name, and the rejection date, user and notes. Release-less builds should load and deploy like any other build, taking their application from the build itself when it has one. The slim record should carry those extra fields, with sensible fallbacks when the release is absent.

Today the slim build query joins Builds to Releases and Releases to Applications with inner joins. It reads the application id from the release. A build whose Release_Id is null therefore drops out of the join, and Builds_GetBuildSlimById and its async twin return nothing for it. Beyond its build, release and application columns, the query returns only status, creation and pipeline fields. It has no sequence number, no release status and none of the rejection columns.

The promotion-execution statement has the same inner join to Releases and takes Application_Id and Release_Id from r. The first CTE updates the promotion to 'Executing' whatever happens later. For a release-less build, the insert into Executions finds no rows, so nothing follows it, and the method returns null while the promotion sits in 'Executing'. That mismatch is worse than a clean failure. The fix there is a LEFT JOIN to Releases. The application becomes COALESCE(b.Application_Id, r.Application_Id), preferring the build's own application, and Release_Id comes from b so it is simply null when there is no release.

For the slim query I want the column list and the FROM clause as separate constant fragments, with the by-id query built from them plus its WHERE. The other slim lookups, by application, release and build number and the list form, probably want the same shape. Copying the column list into each of them invites drift, which is how the inner join would creep back in. Turning the whole thing into a view is the other option. It would need a schema change, so string fragments keep this within the data layer. The joins become LEFT JOINs. Applications joins on COALESCE(b.Application_Id, r.Application_Id), and Application_Id is now read from a, not r.

Each new column needs a fallback. Build_Sequence falls back to Build_Id when it is null, so ordering still works for rows without a sequence. Release_Name falls back to Release_Number, so callers always get something to display. ReleaseStatus_Name maps 'A', 'C' and 'D' to Active, Cancelled and Deployed and otherwise passes the code through. With no release it is null, as are Release_Number and Release_Id. If neither the build nor its release names an application, the application columns come back null rather than the row disappearing. I think that is the more useful behaviour for an id lookup. The rejection columns are plain pass-throughs.

Builds_Slim probably needs properties for Build_Sequence, ReleaseStatus_Name, Rejected_Date, RejectedBy_User_Name and Rejection_Notes, or the mapper will silently drop them, so that type still needs a look. The other slim and extended build lookups should be checked to confirm they use the fragments, or at least the same joins. The execution queries that read Application_Id and Release_Id back may also assume a release exists and need checking.

Tests should cover several things. A build with a release still returns the same values as before for the existing columns. A release-less build returns a row with its own application, null release fields and a null ReleaseStatus_Name. Build_Sequence equals Build_Id when unset. Starting a promotion deployment for a release-less build returns an execution id. That execution should carry the build's application and a null release, and its deployment row should be linked to the promotion.